When a player's right leg has been severed and they step onto a second bear trap, the trap does not catch the remaining left foot the way it should. Which foot counts as still attached is decided differently from how feet are disconnected, so the wrong foot gets checked. A trap should always clamp the nearest foot the player still has. The existing bear-trap test should also cover this second-trap case.

In LegMovement, the loop that gathers candidate feet for a trap skips any foot in lockedFeet or whose dcedLimbs[i] is set, with i as the feet index. A comment there already points out that UnlockFoot calls DisconnectLimb(i + 1), so a foot's limb number is its feet index plus one. The existing test agrees: the severed right leg's Limb reports limbNumber 2, and that is feets[1]. The nearest-foot check therefore reads the wrong slot of dcedLimbs. Once the right leg is gone, dcedLimbs[2] is set, but the loop tests dcedLimbs[0] for the left foot and dcedLimbs[1] for itself. The stump can still look attached, just like the left foot. The fix is to test dcedLimbs[i + 1] and drop the comment. Re-indexing DisconnectLimb is the other option, but it would ripple into Limb numbering and everything else that uses it, so the single lookup is the one to change.

For the test, I move the trap-setting and walk-forward steps into a local helper so the test can set a second trap. After the first trap severs the right leg, I put the human 3 units further along x, away from the first trap, then set a new trap. The test asserts that the old right foot is now parented, since it was severed. It also asserts that the new trap's position equals feets[0], which pins down that the left foot is the one caught.